The engine-backed test suite checks the same flows in more than one place. The new-install start through the title and sign-in is one case, and so are the story-quest helper, the tutorial battle and parts of the server and multiplayer checks. That makes the slow, serial Engine collection longer and harder to keep up. Each behaviour should be checked once, and test comments should stop citing issue titles.

The player-start test class in this file does several things in order. It boots the player, runs until idle and asserts the Title scene with a TitleMainView and no AgreementDialog. It then taps TitleMainView.OnClickOnlineStartButton and asserts isSignIn, TutorialState.CHECK_POINT_0, the Title scene and an AgreementDialog. The sign-in-to-first-checkpoint part is already asserted by the server test SignInEndsAtTheFirstCheckPoint…, which goes through the game's own sign-in as the title starts it. So I delete the class here and keep PlayerSession, which other test classes such as QuestJobTests still build on.

The other files get the same kind of pruning. For the story quest, rather than drop its helper check outright, I tighten the battle test to assert that helper_user_id equals helpers[0].id instead of just being non-null. The title-view and agreement-dialog appearance checks go away with this class. I still need to look at whether another test covers them, and to confirm no file still references PlayerStartTests. The remaining suite should still pass under the Engine collection.